Capitalisation tariffs (Kapitalisierungstarife) currently get a product group that does not describe them. The elementary products built for benefit deposit, contribution deposit and employee tariffs are tagged as "Leben", and the capitalisation tariff on the main cover is tagged as "Zusatzdeckung_11". These contracts should carry a dedicated capitalisation product group, so that downstream classification and BiPRO output report them correctly.

Every elementary product builder for capitalisation tariffs sets hv.Produktgruppe to BT_ST_Produktgruppe.Leben. That covers the benefit deposit one (Leistungsdepot with SetDauer(5, null)), the contribution deposit one where LaufzeitJahre is cleared, and ElementarproduktfuerMitarbeiterKapitalisierungstarifeAnlagen. The tariff setup elsewhere uses Zusatzdeckung_11. Neither value says "capitalisation product", so anything that keys off the product group mixes these contracts up with ordinary life cover or a rider. I switch every one of these assignments to BT_ST_Produktgruppe.Kapitalisierungsprodukt. That enum member probably needs adding wherever BT_ST_Produktgruppe is defined. On the BiPRO Datentypen enum, Leben and Zusatzdeckung_11 are dropped.

Renaming the existing members in place is not an option. Other products may still use Leben legitimately, so every remaining reference to Leben and Zusatzdeckung_11 in the solution still needs a look. Switch statements and mappings are the likely spots, and serialized BiPRO values are affected too. With the BiPRO members gone, any mapping that still emits them will fail to compile or serialize. The mapping then needs an entry for the new group, and I still need to check whether BiPRO consumers expect a specific string for it. A test should build each of the three elementary product variants plus the main tariff setup and assert Produktgruppe == Kapitalisierungsprodukt. It should also check that the other attributes stay as they are: Produktattribut, the Dauer handling and Variante Mitarbeitertarif_M.